The sorted observable collection cannot be bound to controls whose item source must be a non-generic list, such as the survey carousel, so the survey screens cannot display it directly. Separately, lists created with only a capacity and a comparer ignore property changes on their items. After a reorder, the survey choices get renumbered, but the list keeps them in their old positions. Both should work: the collection should be usable as a bindable list, read by index in comparer order, and should keep itself sorted when items change.

At present ObservableSortedList<T> implements only ICollection<T> plus the change-notification interfaces. A binding that needs a list, such as CarouselLayout.ItemsSource, therefore has nothing it can index into. The two-argument constructor also forwards trackItemChanges as false, so an item that raises PropertyChanged stays where it is even when it no longer sorts there. SurveyQuestion.HandleMove renumbers choices in list order after a drag, and with tracking off those renumbered choices are never repositioned. I'll flip the default to true for the two-argument form. Because tracking also covers lists other than the survey choices, I still need to check every caller of that constructor for items whose property changes could now move them unexpectedly.

For the list side I'll implement IList explicitly rather than changing the public surface. Reads go through the backing items list by index. IsFixedSize is false, and IsSynchronized is false. SyncRoot and CopyTo delegate to the inner list. Writes that name a position cannot keep the comparer's order, so the indexer setter and Insert throw NotSupportedException. Add defers to the sorted Add and reports where the item landed. Remove and RemoveAt go through Remove, so change notifications still fire. Contains and IndexOf return false and -1 for values of the wrong type instead of throwing. Remove ignores such values. Add simply casts.

Tests should pin down several things: a bound control reads items in comparer order, setting by index or Insert throws, and RemoveAt raises a removal. They should also show that a two-argument list moves an item after its sort key changes. The survey test covers this last case: it calls ReordableListView.MoveItem(0, 2) on the ordered question and expects "Training, Gym, Flexible hours", and the saved answers should follow that order.